The location-permission request flow in the Android startup code is cluttered with throwaway variables. After the user is alerted, it stores each permission request result in a temporary and then copies it into `statusLocation`. The wanted outcome is the same behaviour with simpler, more readable code, so that later permission fixes are easier to follow.

Today both branches use the same pattern. One is the "Allow All The Time" branch requesting `Permissions.LocationAlways`; the other requests `Permissions.LocationWhenInUse`. Each shows a `UserDialogs` alert, awaits `Xamarin.Essentials.Permissions.RequestAsync`, stores the result in a local `statusLocation2`, and then assigns that to `statusLocation`. The temporary does nothing. It is never read except to copy it, and the same name appears twice in sibling scopes, which invites confusion. I'll assign the awaited result straight to `statusLocation` in both places.

I could pull the alert-then-request sequence into a shared helper. The two branches differ in message text and permission type, though, and a helper adds indirection for very little gain. A direct assignment is the smallest change that removes the noise. Behaviour stays the same: the alerts, their wording, the permission types and the order of awaits are all unchanged. Any test should confirm that `statusLocation` still holds the request result in each branch, so the code that follows sees the updated status.